When an arc's line in the network layer is digitised from its end node back to its start node, the arc loads its vertices in drawn order. That makes the vertex list and their chainage run backwards along the arc. Vertices should always come in the arc's own direction, from NINI to NFIN, with PK counted upward from the arc's start. Anything walking an arc's geometry depends on that.

ReadArcos builds each arc's vertex list straight from the shape, so the order follows however the line was digitised. It never checks the order against the arc's start and end nodes. For a line drawn from N5 to N3 on arc A4 (NINI N3), the first vertex sits at the far end, and pkIn and Rumbo1Rad are wrong from there on. My plan is an orientation step on cArcos, called in ReadArcos only after both end nodes resolve. Arcs missing a node are already marked not valid. The step compares the summed planar distance of the first and last vertices to the two nodes, straight versus swapped. It reverses only when the swapped pairing is strictly shorter, so ties and arcs with fewer than two vertices stay as they are. After a reversal I recompute pkIn from pki by accumulated XY distance, and recompute Rumbo1Rad per segment, giving the last vertex the previous bearing.

In the test fixture I redraw A4 reversed with a middle vertex, 300→250→200. The test then asserts that A4's vertex X values come out as 200, 250, 300 and pkIn as 0, 50, 100. That also pins down that pki is 0 here and that the chainage restarts correctly.